The DSC setup section of the setup menu loads a series of ON/OFF settings into combo boxes: individual reply, individual mode tone, group tone, position request and report tones, polling, test call, all ships and geographic. The temporary variables holding each parsed enum value have names like `ind`, `ind22` and `ind23` up to `ind29`. These say nothing about which setting they hold and look copied from one another, which makes the block hard to read and review. Each variable should be named after the setting it represents. Behaviour must not change.

This block reads each DSC sound or reply flag from the DataManager as a bool. It converts the flag to 0 or 1 with Convert.ToInt32, turns that into a string, and parses it with Enum.Parse into the matching YCE02Utility enum. It then sets the combo box's SelectedItem to the enum member's name. The comment above the first one says why this works: the combo boxes hold enum names, and each enum has members with values 0 and 1. The pattern itself is sound. The trouble is the local names. The individual-reply value is `ind`, and the rest run `ind22` through `ind29`. That reads as if they were copied from an earlier numbered series, and nothing in the name tells a reader that `ind26` is the Polling value.

The main danger with names like these is a mismatch that goes unnoticed. If someone copies a block and forgets to update the number, such as assigning `ind27` to the Polling combo box, the code still compiles, because every local is just a string once ToString is called. With a descriptive name tied to its setting, that kind of slip is easy to see.

I'm renaming each local after its enum and combo box. The names are `individualReplyItem`, `individualItem`, `groupItem`, `posRequestItem`, `posReportItem`, `pollingItem`, `testCallItem`, `allShipsItem` and `geographicItem`. The "Item" suffix matches what the value is used for, SelectedItem. The bool locals are already named after their settings (Individual, Group, POSRequest and so on), so I can't reuse those names for the enums. That is why the enum locals need a distinct form in camel case.

The code suggests another path: pulling out a generic helper that takes a bool and an enum type and sets SelectedItem. That would remove the repetition. It would also change the structure around the explanatory comment and mix a refactor with a rename. It may also clash with whatever generic patterns the project uses elsewhere, which I'd have to check first. Changing the enum types or the way the combo boxes are populated is also out of scope. I'm keeping this to a pure rename so it's trivially reviewable.

Edge cases are limited because the logic doesn't move. I have to make sure each new name is unique within the method and doesn't shadow a field or another local. I'll grep the rest of the method and the class for names like `groupItem` or `pollingItem` before settling on them. These are locals, so nothing outside the method refers to them and no other file needs editing. I also need to confirm that no later code in the same method refers to `ind` or the numbered names. If it does, those references have to be renamed too, or they will break. The neighbouring lines that set SelectedValue, such as IndividualAck and POSFixWait, stay as they are.

For verification, a test would load each of these flags as both true and false. It would then check that each combo box's SelectedItem equals the name of the enum member with value 0 or 1 for the right enum type, with no cross-wiring between settings. The rename should leave that behaviour exactly as it is now, so a successful build plus such a check is enough.